When loading the instance settings fails, the ping endpoint returns the bare number 503 in place of a response. Clients probably receive that integer as a 200 body rather than an HTTP error. The failure should come back as a real 503 Service Unavailable response.

Right now the ping service catches any exception from Load and returns the integer 503. Since the method returns an object, ServiceStack probably serializes that integer as the response body with a normal success status. A client checking status codes would then see a healthy server with a strange payload, and no version. The fix is to return ServiceStack's HttpResult with HttpStatusCode.ServiceUnavailable and a "Service Unavailable" description. That needs System.Net and ServiceStack.Common.Web imported. The header comment also has to say a 503 result is returned, not a number.

I prefer this to throwing an HttpError. Throwing would route the failure through the global exception handling. Returning a result keeps the existing catch-and-return flow and stays beside the current code. The success path that builds PingResponse does not change. A test should force Load to throw and assert that the HTTP status is 503, not 200. It should also check that the body is not a PingResponse.